The runtime's own pages, the index page and the new-tab page, carry the bare ids "INDEX_PAGE" and "NEW_TAB_PAGE". Those plain names could clash with ids of real navigation nodes, and they don't follow a shared, recognisable format for shell pages. We want these pages to get distinct, shell-specific ids. The Fiori test page service should also be available through the runtime services as soon as the runtime starts. Finally, callers asking whether the active connection is logged on should not have to pass null just to mean "the active one".

Today `GetIndexPageNode` and `GetNewTabPageNode` lazily build a `MutableNode` with hard-coded ids "INDEX_PAGE" and "NEW_TAB_PAGE". `GetNavigationNode` looks nodes up by id, start pages included, so a bare name like that could collide with a node a backend delivers. I'd rather not invent a second spelling inline. The shared `ContentNode` enum with its `ContentNodeEnum.GetString` helper gives "__" + name + "__", so both pages take their ids from there. Any place that still compares against the old literal strings needs a look, because it would stop matching once the ids become "__INDEX_PAGE__" and "__NEW_TAB_PAGE__".

The constructor already wires `RuntimeServices.Nodes`, `RuntimeContent` and `Fiori`. The test-page service is a singleton alongside `FioriService`, so the simplest consistent move is to assign `RuntimeServices.FioriTestPage` from `FioriTestPageService.INSTANCE` in the same place. That way consumers find it once the runtime exists. Whether that singleton is already initialised at that moment is worth confirming, since the other Fiori assignment relies on the same pattern.

`IsLoggedIn` already falls back to `ActivePrimaryConnection` when handed null. Giving the parameter a null default only removes the need to write `IsLoggedIn(null)`, and behaviour for explicit arguments stays the same. A null active connection still yields false through the existing null check.

The remote-provider list lives in its own part of `FederatedRuntime` and raises `EvContentChanged` from there. For that to compile, this declaration has to become `partial` too, which it is not yet. I prefer that split over growing this class further.

Tests should pin down that:
- the two page nodes report the underscored ids and are still returned as the same cached instance on repeated calls;
- `GetNavigationNode` finds them under the new ids;
- `IsLoggedIn()` agrees with `IsLoggedIn(ActivePrimaryConnection)`;
- after construction, `RuntimeServices.FioriTestPage` is the service's singleton.